Editing or deleting a group in the LF group-scheme registration can also change or remove rows in the Grupos table that belong to another purpose (Finalidade) but share the same group code. These operations should only ever affect the intended LF group.

Today the update in this DAL sets Nome, Edicao and Operador on Grupos, and the delete removes from Grupos, both with only Grupo = @Codigo in the where clause. Grupos probably holds groups for several purposes, told apart by Finalidade. If so, a code used by an LF group may also exist under another Finalidade, and saving or excluding the LF group would overwrite or delete those unrelated rows too. The log entry written through LogDAL with "GrupoEsquemaLF" makes clear these operations are meant for LF groups only.

The fix is to add Finalidade = 'LF' to both where clauses as a literal. This class only deals with LF, so a parameter brings nothing. I'll also fix the comments that describe the filter. The insert and select paths elsewhere in this class still need a look to confirm they set or filter 'LF' the same way. A test should create one LF group and one group with another Finalidade under the same code, then update and delete the LF one, and check that the other row stays unchanged.